The ordering data layer's test server does not behave like the real backend the app talks to. Today top-level order items have no parent number at all, rather than the 0 the app checks for. Modifier rows also come back as one combined string such as "NO Onion", with no separate adverb and item name. There is also no check that a signed-in user's open order can be picked up again, or that deleting it really makes it disappear. These should match real behaviour so the tests can be trusted.

Right now the burger-with-modifiers test finds the parent line by looking for a null nlParentOrderItemNumber. It expects the child rows to read "NO Onion" and "ADD Bacon" in tCellDescription. That fits the test server as it is, but the app marks top-level lines with 0 and keeps the adverb in its own field, tAdverbDescription. I'll change the server so top-level items get 0 and modifier children carry the adverb and the item name separately. Then the test will look for the parent with == 0 and compare (adverb, description) pairs. Comparing tuples checks both fields at once, including their order.

The open-order lifecycle has no coverage at all. I'll add a test that signs in a fresh user and creates an order at outlet 101. LoadPreviousOrder for that user and trading date should return that same order number. After DeleteOpenOrder returns true, LoadOrder with its final flag set to true should find nothing, and LoadPreviousOrder should find nothing either. The edge case I care about is a deleted order still being offered to the user as their previous order. I'll check the server's delete and lookup code and fix them if they don't already behave that way. Using a dedicated email keeps this user's orders separate from the other tests sharing the ordering server fixture.

The seed data probably needs a look too. The demo user is meant to have four favourites, with favourite 4 at outlet 101. So the favourites test should expect 4, 2, 1 before deleting 1, and 4, 2 afterwards, and its doc comment should say four. Other tests that count the demo user's favourites may need the same update.